The video player panel on the scoreboard control form does nothing right now. It shows no queues, and its Play, Stop and Next buttons are not tied to anything. Operators need to see the configured video queues and play, stop or skip videos on the display screen from that form.

The form setup that registers the FileOptionApplier entries for the scoreboard logo and team logos never gives vpcVideoPlayerControl its options or a controller. Its queue list can only reload from VideoPlayerOptions, which is null, so the list stays empty. The Stop and Next handlers call VideoPlayerController through a null-conditional, so clicking them does nothing. The scoreboard now exposes a lazily created VideoPlayer, built from Options.VideoPlayer and Options.VideosEnabled, and the display form shows it. So the control should be wired to that same shared instance, not a new player of its own. I'll set VideoPlayerOptions to m_oScoreboard.Options.VideoPlayer and VideoPlayerController to m_oScoreboard.VideoPlayer next to the other option appliers, before the TextAutoSize setup.

Setting VideoPlayerOptions probably triggers UpdateVideoQueues. That should also be checked so the list fills in immediately, with the first queue selected. Whether the list refreshes when queues are edited later still needs a look. The player's own tests already cover the playback order, including the queue ending after its last video. On the form, a check should confirm that the control's controller is the scoreboard's player.